Some parameter names in the cross-promotion popup code are misleading. `original_game` holds a whole list of promo games, yet reads as if it were one game. Collections should have plural or neutral names so readers do not misread what a method receives.

In CrossPromoPopUp, both buildGamesList and init take a List<PromoGame> named original_game. buildGamesList loops over it, sorting each entry into an installed or a not_installed list depending on IsPackageInstalled.isPackageInstalled. init passes its parameter straight through to buildGamesList. The singular name suggests a single PromoGame, and that is confusing next to the loop variable game_info. I'm renaming the parameter to original_games in both methods and updating the foreach and the call inside init. These are parameter names only, so callers that pass arguments by position are unaffected. Any call that uses the named-argument form would need a look.

The same cleanup applies elsewhere. The Shuffle extension on System.Random takes a List<T> but calls it array, so I'm renaming that to list. Behaviour must not change anywhere. The filtering and the Fisher–Yates swaps stay exactly as they are. No new test is needed beyond confirming that it still compiles and that existing behaviour holds.